The tutorial test does not follow the whole flow the player now sees. After the photo is taken and the album dialog closes, a photo quest alert comes up for the knight resting in the frame ("座って休憩"), and the test steps past it. About 30 seconds after the tutorial finishes, the god also explains that the game runs in real time, and nothing checks that either. The test should cover both, so that the tutorial's later steps stay pinned down.

Today the tutorial test closes the album by tapping its background and goes straight to the god's photo-end speech. In the tutorial the knight is resting in the frame, and resting (sitting, anywhere) is a photo quest, so a photo quest alert probably appears once the album closes. The test should not go to the next speech until it has seen that alert and dismissed it, or the later steps depend on timing. After closing the album I run the player loop for 0.5 seconds. I then get the alert through RoomScenePhotoQuestAlertCanvasRootController, check that its panel title reads "座って休憩", and click its DimImageEventTrigger to dismiss it. Reading the title ties the alert to the right quest rather than just to some alert showing. Asserting on the click's return value confirms the tap actually reached the trigger.

At the end, after the status is Finish and the hint and arrow are gone, I add the god's real-time remark as a constant string. I listen for it with ListenToGod, given a 35 second wait, so the 30 second delay is covered with some margin. The speech must match exactly. If any other speech came first, AssertSpeech would fail, which is what I want.